When the server deletes a template, query or equipment and later saves it again, the client still throws the record away, so a re-added printer or query quietly goes missing. A save should always leave the record in place. Also, when writing a piece of an update file fails and is retried, the retry should not fail because the file is still held open.

The delete handlers probably do not remove rows straight away. They set MarkedForDeletion, and some later step purges the marked records. The save handlers for Query, Template and Equipment load the existing record by id, or create a new one, and then overwrite its fields. They never clear that flag. So a delete followed by a save of the same id leaves a fully updated record that is still marked, and it gets purged anyway. The fix is to set MarkedForDeletion to false in each of the three save paths, right after the object is obtained. I am not trying to cancel the pending delete from the save side by looking through earlier messages, because the flag on the object is the single source of truth. The template save sets nothing on an existing template except the flag before saving it, so for an existing template the reset is its whole effect. A test should send delete-then-save sequences for one equipment, one query and one template, including a save, delete, save order for the template. It should then assert that all three still exist after the client runs, while items that are only deleted disappear.

Separately, in the update-file-piece handler, the catch block sleeps and then opens a new FileStream on the same path for append. The stream from the failed attempt may still be open, and that handle can make the reopen fail too. I close it first if it is not null.